The coin-collection code carries stray "area 4" and "area 4a" labels that mean nothing to anyone reading it. They point to scene and restaurant groupings that no longer guide the code. They should go so the comments explain only the behaviour. Gameplay must stay exactly as it is.

In CoinsEffect, ClickCoin plays the coin sound and hides the coins object. It then walks GameManage.instance.Seats to find the seat whose ListOrder.Coins is this object, so that seat becomes free again. The comment on that loop starts with an "area 4:" prefix. Two more comments, "area 4a: gameplay core, burger, sushi, seafood" above the bonus field and "area 4: burger restaurant (scene 3)" above OnPointerDown, only tag the code with an unclear grouping. The summary doc on bonus already describes the field, and the tag on OnPointerDown is probably misleading, since the component may be used outside one restaurant.

I keep the useful part of the seat comment and drop only its prefix. I delete the two tag-only comments outright and leave no replacement. Nothing executable changes, so no test needs to change. Other files probably carry the same area tags and need the same cleanup.